Two comments in the discovery state-machine code still mention the old event names `EventRaised` and `StateExit`. The events are now called `StateRunEvent` and `StateExitEvent`. The comments should use the current names so that readers following the found and discovery states are not sent looking for identifiers that no longer exist.

In the discovery handling, one comment explains that setting `NumDevicesFound` to `NaxDevices` makes later events in that state transition straight to `State_Found` without reading the status fifo again. It calls those events `EventRaised`. Another comment, in the state where Discovery becomes a Cancel button, says the button text is restored on `StateExit`. These comments probably trail a rename to `StateRunEvent` and `StateExitEvent` elsewhere in the state-machine code. Comments with the old names send a maintainer searching for identifiers that are no longer there.

This is a comment-only fix. Runtime behaviour stays the same: `NumDevicesFound = NaxDevices`, the `TransitionTo` call, and the button enabling and "Cancel" text are all untouched, so there is nothing new for a test to pin down. I should still check that the exit handler really is wired to `StateExitEvent` and restores the text. I should also grep the rest of the file for leftover `EventRaised` or `StateExit` mentions.